When a dialog or discussion opened from the Assignments, Defects, Issues, Risks or Documents tab closes, the tab's grid reloads, but not the way a click on the tab header reloads it. No wait cursor appears. A failure while fetching escapes instead of being absorbed. The status bar's "Total …" count is not refreshed, so it can disagree with the rows the grid now shows. Closing a dialog should refresh each tab exactly as clicking its header does, so users see a consistent grid, cursor and row count whichever way the reload happens.

Each tab's PreviewMouseDown handler holds its own full reload, run only when the click lands on the header image or text. It sets the wait cursor and clears ItemsSource before assigning the fresh list. It selects the first row, writes the "Authenticated User: …, Total X(s): …" line from the grid's item count on every tab except Assignments, and wraps all of this in a Try whose Finally clears the cursor. The dialog paths are separate, slimmer copies. UtilRowEventHandler handles assignments, defects and issues, and ReloadRisksList and ReloadDocumentsList handle the two discussions. These only assign ItemsSource and select row 0. For assignments they also start the TaskManager thread.

The cause is plain duplication: two hand-written versions of each reload that have drifted apart. The dialog versions have no Try, so an exception from a controller propagates into the Unloaded event. They never show the wait cursor. They never update the status bar, so after adding a defect or issue the total still reflects the previous load. They also skip the step that sets ItemsSource to Nothing first. For assignments that matters because _tasks is reassigned and shared with the TaskManager, and the comment notes that ResetAssignmentGrid rebinds that same instance.

I want one reload body per tab that both triggers call. ReloadRisksList and ReloadDocumentsList already exist with the RoutedEventArgs signature the Unloaded wiring needs, so I keep those names and signatures and move the header-click body into them. I add ReloadAssignmentsList, ReloadDefectsList and ReloadIssuesList with the same shape. The header handlers then call them with Nothing, Nothing, and UtilRowEventHandler dispatches on entityTabControl.SelectedItem. I could instead make the header handlers call the slim dialog versions, or have the dialogs simulate a header click. The first would lose the cursor, Try and status bar behaviour. The second would go through the OriginalSource checks, which a programmatic call cannot satisfy. Taking the fuller header-click bodies as the single version is the direction the code suggests.

On edge cases, the _projects IsNot Nothing guard stays in the header handlers for defects, issues, risks and documents, and the assignments header handler still has no such guard. The shared methods do not repeat it, so the dialog paths behave as before on that point. A dialog can probably only be opened once projects are loaded, but that is worth confirming. The sender and e arguments are unused inside the reload bodies, so passing Nothing is harmless. The assignments reload still spawns a new TaskManager thread each time. That now happens on every header click and every dialog close, the same as each path already did before. The empty Catch blocks are carried over unchanged. That keeps the header-click behaviour identical, and it means dialog-triggered failures are swallowed too.

Beyond this file, I need to check that the places attaching UtilRowEventHandler, ReloadRisksList and ReloadDocumentsList to dialog Unloaded events still refer to those names. Since the signatures stay the same, the wiring should need no edits. I will also drop a stray blank line near the help popup region while I'm in the file.

A test should open and close a new-defect or new-issue dialog on its tab. It should then assert that the grid holds the fresh list, the first row is selected, and the status bar total equals the grid's item count. It should also check that the cursor is cleared afterward, including when the controller throws. For risks and documents, closing the discussion should likewise refresh the total. A header click should behave exactly as it does today.